The screen orientation script compares `LandscapeRight` twice in its landscape check. It also carries an empty public `Main()` method that does nothing. Both are leftover noise that makes the script harder to read. The script should read cleanly and keep exactly the same behaviour.

In `screenOrientationScript`, the `isEnabled` branch reads `UnityEngine.Screen.orientation` and treats the screen as landscape if it matches `LandscapeRight`, `LandscapeRight` again, or `LandscapeLeft`. The repeated comparison is harmless but confusing: a reader might take it for a typo that was meant to be some other orientation. I keep the intended set, `LandscapeRight` or `LandscapeLeft`, so the `isBig` handling runs under the same conditions as before. Adding another orientation is not justified by anything in the lines I can see.

The class also ends with an empty `public virtual void Main()`. Unity does not call a method named `Main` on a MonoBehaviour, so it is dead weight. The same empty method sits in several other scripts being tidied alongside this one, and I remove it here too. It is public and virtual, so I still need to search for any caller or subclass override, though I expect none. No test is needed beyond checking that the landscape/portrait switching is unchanged.